The mini-game scripts have unclear local names and pointless copies. In HiLo the spin step calls its locals oldPrev and oldCur, although they hold the previous and current numbers. The data loaders copy the input string into throwaway variables before parsing it. Sibling games have the same problem. I want these tidied for readability, with gameplay and data parsing behaving exactly as they do now.

In the HiLo spin step I save previousNum, call GenerateNumber, and read previousNum again. That gives me the number before the draw and the number after it, and both go to anim.Spin. Their names, oldPrev and oldCur, suggest stale values, but they are simply the previous and current numbers. Renaming them to previous and current makes the argument order easier to check: current comes first, then previous, then !isFinished. I am only renaming, not reordering, so SetWinAmount and the winTimes == 10 check are untouched.

LoadData casts the object to a string and stores it in unparsedTxt only to pass it straight on. Load_GameData does the same thing again with parsedTxt before splitting on newlines with RemoveEmptyEntries. I pass the cast directly and split txtData itself. Parsing stays the same: ten columns per row, and an exception on short input. The commented expectations about rows and columns remain true.

The sibling games (LampGameAnimator, RomanBonus, MatchTwo, BallCatching, MatchCard) get the same kind of cleanup. One example is the unused path string in BallCatching. Tests should load a known table and check that mathModel and the spin arguments match what they were before this cleanup.